The OAuth module drops the id token that comes with a login, so the mailer cannot read the account's mail address from it. Stored tokens should keep the id token, encrypted like the access and refresh tokens, wherever the module builds or reads tokens.

Today OauthTokenDboMapper.ToToken builds the framework's OAuthToken and OAuthAuthorization from a stored row. It fills in only the expiry, access token and refresh token. TokenCrypto likewise encrypts only the access and refresh strings. I am moving the whole module onto its own OauthToken and OauthAuthorization types in Model.Login. Then the crypto, the repo mapper, the mailer service and OauthService all hand around one token shape that has a slot for the id token. I prefer this to patching the framework types in place. The mailer already passes IdToken into the authorization, and its config id is now read as a plain string in Enum.TryParse, so the module's own types have to be the ones that flow through.

In this mapper the change is mostly the namespace import and the type swap. ToToken still passes three values into OauthAuthorization, so I need to check whether OauthTokenDbo has an id token column at all. If it does not, the id token will not survive a round trip through the repo. A test should pin down two things. First, a refresh close to expiry either renews the token or marks it invalid with the right reason. Second, the mailer can log in, renew and still read the mail address from the stored id token.